The inventory grid sits directly under the top row of displays, 400 px in from the left and 72 px down, where it crowds the gauges and counters. It should move to the right-hand side of the screen, near the top, with its first row of icons ending short of the editor switch. It still has to mask the map.

Right now BuildDisplays lays out the display children in a row, 120 px apart, starting 400 px in from the left and 24 px below the top edge. It then places InventoryGUI at that same left offset of 400 px, 72 px down, so the grid hangs right under the counters. I want to anchor it to the right instead: Screen.width / 2 - 620 on x and Screen.height / 2 - 30 on y. A 620 px offset from the right should leave room for a first row of 16 icons without reaching the editor switch. At 30 px down, that first row sits above the map's middle.

Anchoring to the right edge, rather than picking a larger left offset, keeps the distance to the editor switch fixed whatever the screen width. On narrow screens the grid may still run into the rightmost counters, and that needs a check. I also need to update the summary comment so it matches the new placement.